The DrugUsageSummary data class misbehaves whenever its text holds ordinary punctuation or non-Latin characters. If a tag, name, summary, picture or video file name contains an apostrophe, ampersand or angle bracket, the exported XML is malformed and the HTML preview renders the wrong thing. Lookups by name or content miss rows stored in non-Latin scripts. The method that updates a record's current/status flags also ignores the values passed to it. I want any text exported and displayed faithfully, lookups to match Unicode values, and the status update to act on the arguments it receives. The sibling data classes share these problems and should be fixed the same way.

The ToXML method builds each attribute by wrapping the raw property value in single quotes: Tag, Name, SummaryContent, PictureFile and VideoFile. A summary like "patient's dose" closes the attribute early. A value containing "&" or "<" makes the output something an XML parser rejects. ToHTML has the same weakness. It drops the same five values straight between tags, so any markup-like text in a summary is read as markup instead of shown as text. The structural parts of both builders are fine. Only the user text needs encoding.

For the XML I will wrap each value in System.Security.SecurityElement.Escape. It escapes the ampersand, both angle brackets and both quote characters. That covers the apostrophe, which matters here because the attributes are single-quoted. Hand-written Replace chains would be easier to get wrong, and each value is already guarded by a null check, so Escape never sees null. For the HTML I will use System.Net.WebUtility.HtmlEncode, which needs no System.Web dependency. Some of these properties may be null there, because ToHTML has no guards. HtmlEncode returns null for null, and concatenating null yields an empty piece, so the output for missing values does not change. The IDX link and the indentation from nind stay as they are.

The status-update method builds @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. Yet iIDX, iCurrent and iStatus are in scope there, probably as its parameters. A caller that asks to change another row, or to set new flag values, just gets the object's own current state written back. I will bind the three parameters to iIDX, iCurrent and iStatus instead. The return-value parameter, the connection handling and the ExecuteNonQuery call stay the same.

The two FindByName methods compare Name with the N prefix in one place but not the other. The four-argument overload already uses N'...' for Name but compares SummaryContent against a plain literal. The two-argument overload compares Name against a plain literal too. Without N the literal is converted to the database's non-Unicode code page before the comparison, so stored Unicode text never matches. I will add N to both literals. The existing doubling of apostrophes for Name and the call to Helper.MakeGoodSqlValue for the content stay unchanged. I still need to check what MakeGoodSqlValue does exactly, but prefixing the literal does not depend on it. Switching these queries to parameters would be cleaner. That would mean reworking GetDBbySql, which takes a finished query string, so I am keeping this change narrow.

The same generated pattern shows up in the sibling classes: SongSong, DrugPairChapter and DrugReasonPrescription. Each has the unescaped ToXML attributes, the raw ToHTML fields, the flag update bound to instance fields, and the Name literals missing N. I will apply the identical treatment in each so the data classes stay consistent, and check any remaining siblings for the same spots.

Tests should pin down several things. First, ToXML on an object whose fields include an apostrophe, an ampersand and a less-than sign should produce output that XmlDocument loads, and the attributes should read back to the original strings. Second, ToHTML should show a value like "<b>x</b>" as literal text and still work when a property is null. Third, FindByName should find a row whose Name and SummaryContent are in a non-Latin script. Finally, calling the status update on one object with a different index and different flag values should change the targeted row, not the object's own.